Several menu click handlers in MainForm have names that do not match what they do. OnHelpClick opens the inventory recalculation form, not help. OnPaymentReportClick and OnBackupClick both appear to open a backup window, and OnReportsClick appears to open a note window. Someone who follows a menu item to its handler, or searches by name, ends up in the wrong place. The handlers should be named after the screen they open, in the same style as the other MainForm handlers. Nothing the user sees should change.

Each of these private handlers takes the usual DevExpress ItemClickEventArgs. Except for OnBackupClick, its name hints at a menu topic that has nothing to do with its body. The comment in OnHelpClick says it opens the inventory recalculation form, and only when ConfirmCloseActiveChild returns false. OnOrderClick disables barButtonItem265 and probably opens a second ChildPage03 view. OnReportsClick carries the access-level-1 and WarnIfChildOpen comment. Judging from their bodies, OnBackupClick and OnPaymentReportClick probably open the same backup window, and OnReceiptClick opens a code entry form. I plan to rename them OpenInventoryRecalcForm, OpenChildPage03Second, OpenBackupWindow, OpenBackupWindowSecond, OpenCodeEntryForm and OpenNoteWindow.

I could just add comments over the old names, but the misleading name would still be what shows up in searches and in the event wiring. The other MainForm files are being renamed to this same scheme. A handler is named after the form it opens, and a "Second" or "Third" suffix marks another command that opens that same form. Where the target form has no clear name, a neutral ChildPage name is used. Following that scheme keeps the partial class consistent. It also makes pairs like the two backup handlers easy to spot.

The methods are private, so only the designer's ItemClick subscriptions and any comments that name them refer to them. Those subscriptions still need a look, because a missed one breaks the build or leaves a menu item with no handler. I also need to check for string references to the old names, and update any comments in other files that mention them, the way the LastViewKind comments are being updated. The method bodies stay as they are. A test, or at least a clean build plus a check of the wiring, should confirm that each bar item still runs the same handler body as before.